The local game test that plays the whole deck to the result screen never checks what happens after the first tile is confirmed. In a unit test run that shows fields from a bird's view, the first confirmed tile should switch on the region viewer and the bird view camera. The test should cover this so a regression gets caught.

TwoHumansPlayTheDeckToTheResultScreen starts a game with a fixed deck, then loops until IsGameOver. Each turn it places a tile, presses the check button, runs the host for 20 frames, and places a follower. It never touches the unit-test display settings, so any first-tile behaviour that depends on them goes untested. GameFlow.EnterPlaceMeeple is gaining a call to Game.HUD.FirstTilePlaced when PlayedTiles.Count is 1. I expect the HUD to use that hook to turn on the region viewer and the bird view when the unit-test display settings request it, though I still need to check the HUD to confirm.

So before the loop I set UnitTestStarted, DisplayField and UseBirdView on UnitTestManager. After the check button and the host run, I assert that Game.RegionViewerActive and CamTarget.IsBirdView are both true. The assertion runs on every turn. That pins down that both settings come on and that nothing later in the game switches them off. Setting the flags after StartGame is probably fine, because the first tile is confirmed later, inside the loop.